When a dark theme is active, text boxes, lists and drop-downs come out wrong: their background and text follow the theme card and text colours and stop looking like normal input fields. Check boxes and radio buttons still need the theme's text colour so they stay readable on the cards.

Right now the theme setup overrides the system brush keys. ControlTextBrushKey and WindowTextBrushKey are set to the theme "Text" brush, and WindowBrushKey is set to "Card". Every standard control that reads those keys picks them up, including text boxes, list boxes and combo boxes. The overrides were only really needed for check boxes and radio buttons, which sit straight on the themed cards. Input controls keep their own light chrome in some places, so they can end up with light text on a light face or with a themed background that looks off.

Instead of changing system keys, I'll add implicit styles only for CheckBox and RadioButton. Each style sets Foreground through a DynamicResourceExtension on "Text", so it still follows theme switches. Every other control keeps its standard face and dark text. I guard each style with r.Contains(type) so that a style already in the dictionary is not replaced, because this code probably runs again on every theme change. One thing to check: if the "Choice" style is meant to build on the implicit RadioButton style, its BasedOn setting probably needs a look. A test should confirm that check boxes follow the theme text colour after a switch and that text boxes keep dark text on a light background.